The main form's handlers and fields have names that don't say what they do: button3_Click, showMenuItem_Click, stopWindowsMenuItem, firstTim, lastContentFileName, and others. Rename them to match the controls and data they serve, so the form is easier to read and maintain, and keep the tests passing.

The form wires the toolbar's checkNowButton to a handler called button3_Click. The showGraphButton uses showMenuItem_Click. The menu item that runs alwaysOnTop-style behaviour is stopWindowsMenuItem. In the form class, lastContentFileName actually holds the sites file path and lastContentPath holds the preferences path. firstTim is a typo. I'm renaming the handlers after their controls: checkNowButton_Click, showGraphButton_Click and alwaysOnTopMenuItem_CheckedChanged. The fields become sitesPath, prefsPath, firstTime and dataSetName. The hard-coded "SiteMonitor" dataset name then uses the constant. The behaviour stays the same; only names change.

The tests invoke handlers by name through run.Click with a string, so the compiler won't catch them. Every test that passes "button3_Click" has to become "checkNowButton_Click", here and in the other test file. "showMenuItem_Click" becomes "showGraphButton_Click". I still need to search the tests and any reflection-based lookups, such as Ui.Field, for old field names. A missed string would only fail at runtime. The existing tests already pin the behaviour down: a check round writes the log line, and the mail session fires.